Two UI tests in the navigator test suite are unreliable. The restore test points the connection at a scratch database that holds only the companies table. While the test runs, the connection monitor keeps polling and reports the connection as lost, which leaves extra messages behind.

The dashboard test asserts absolute figures: exactly one outstanding sales order, and zero items under 10% GP. Those numbers only hold on a nearly empty database, so the test fails on any database that already has orders or low-margin sales this month.

Both tests should pass no matter what data the test database already holds.

The restore test builds a database called nav_restore_try and copies only companies into it, because the connection needs to find the company it names there. The connection monitor queries the users table on a 5-second cycle. Once the connection points at the scratch database, that query fails and the monitor reports the connection lost. That is noise in a test that should be about the restore. The fix is to give the scratch database a users table as well. I create it with CREATE TABLE ... SELECT * FROM users WHERE 0, so it gets the right columns but no rows. The monitor probably only needs the query to succeed, not to find a user, though I should check what it actually selects. Copying the real users into a throwaway database is unnecessary, and the empty copy keeps the existing single-call Exec style.

The dashboard test inserts a cash sale at 15% GP and an active sales order before opening the dashboard. It then asserts the order label reads "1", the below-GP label reads "0" at the default 10%, and the label reads "1" after switching to 20%. Those literals assume the company has no other active orders and no other sales this month under 10% or 20% GP. On a shared or seeded database that assumption breaks, so the test really measures the database contents, not the dashboard logic.

I will measure a baseline first and assert deltas. I open the dashboard, wait for bwDashBoard to go idle, and read the outstanding-orders count and the below-10% count through a small helper that parses a label's text as an int. The layout check (every label fits within tlpDashboard) runs on this first render, as before. Next I pick 20%, confirm the button text, wait, and record the below-20% baseline. Only then do I insert the 15% line and the order. To make the dashboard recompute, I pick 10% again, which probably triggers a refresh. Then I wait until the orders count equals its baseline plus one, and check that the below-10% count is unchanged. Finally I pick 20% and wait until the below count reaches its baseline plus one.

Timing needs care. After a Pick, the worker may not have started yet, so checking !refresh.IsBusy alone could read stale labels. That is why the final waits include the expected value in the condition, not just idleness. The below-10% check is a plain Assert.Equal, but it runs after a wait that already required the new order count, so the refresh has finished. The baselines are read only after waits for the worker to be idle. The helper will throw if a label ever shows something that is not an integer, and that would be a real failure worth seeing.

The test should still end with messages being empty. For the restore test, that now also confirms no lost-connection report appears. The dashboard test should pin down three things: the new order is counted, a 15% line stays out of the under-10% figure, and that line is counted under 20%. Cleanup of the inserted rows stays in the existing finally block. It probably deletes by the RelatedID and TransID used here, which I should confirm.